Integer and float fields in the GUI library ignore what the user types unless their shadow is turned on, because typed text is only committed while the shadow is being drawn. Number fields should accept input whether or not a shadow is shown. Also, across the text-style controls, the shadow offset currently shrinks the shadow box instead of shifting it. It should move the shadow by the offset at full size.

In XGUIIntField the Repaint block parses guiContent.text into fieldValue, rewrites the text in its canonical form and updates shadowGuiContent. That block sits under shadowSettings.drawShadow. The field is redrawn from fieldValue each frame, so with drawShadow off, typed digits are never parsed back and are simply lost. The float field has the same coupling. I could drop the drawShadow check and gate only the label drawing, but I would rather split it into two blocks. Parsing and canonicalising run on every Repaint, and a separate drawShadow && Repaint block handles colour, label and GUI.enabled. That keeps the flow obvious. In the float field, a successful parse also has to refresh the shadow text, otherwise turning the shadow on later shows stale text.

The shadow rect adds the offset to xMin and yMin, which moves the left and top edges and shrinks the width and height. Adding to x and y shifts the rect and keeps its size. I will apply the same change in the label, text field, password field and text area. A test should type into Int and Float with the shadow off and check fieldValue. It should then turn the shadow on, step once and expect a Label showing the new float text.